In TraumaInducer, the local that holds each object's StressReceiver is named `str`. That reads like a string and hides what it is. Rename it so the stress-inducing loop is easier to read, with no change in behaviour. This matches similar naming cleanups elsewhere in the project.

The loop in TraumaInducer walks over `objects` and fetches each one's StressReceiver into a local called `str`. It skips the object when that is null. Otherwise it computes a falloff from the distance and calls `InduceStress` with `(1 - distPercent²) * MaximumStress`. The logic is fine. The name `str` is the problem: in C# it almost always means a string, so anyone skimming the null check or the `InduceStress` call has to look back to see the type. I'm renaming it to `receiver`. That names the role without repeating the full type name, the same way the furnace and inventory code is moving to names like `cook`, `item` and `distance`.

The variable is local to the loop body. Its only uses are the declaration, the null check and the `InduceStress` call, so those three places change together. No other name in the method collides with `receiver`. The distance and stress math stays untouched, and so do the `continue` and the `else` structure. Nothing outside the method can see the name, so no new test is needed. Any existing check on falloff behaviour should pass unchanged.